When the scanner configuration utility is run with "-s -ac <names>" or "-i -s -ac <names>", the Ascent path receives a scanner string that still begins with the "-ac" switch. The switch is read as part of the scanner name, so the wrong default scanner gets stored. Both forms should pass on only the names after "-ac". For example, "-s -ac Acme FS-200" should store "Acme FS-200" as the default scanner, and "-i -s -ac Acme Mini" should store "Acme Mini". The short forms with no name after "-ac" should keep working as they do today.

In the "-s" branch, s is built from args[1] onward. When args[1] is "-ac" (compared case-insensitively) and args.Length is greater than 2, I pass s to ScannerConfig_ConfigScanner_ForAscent as it is, so "-ac" becomes the first word of the scanner string. The "-i" branch has the same layout shifted by one: it checks args[2] against "-ac" with args.Length greater than 3, and the string it passes also starts with "-ac". When names follow it, the switch only chooses the Ascent variant and should not reach the scanner lookup.

I'll strip the switch where the call is made, using s.Substring(args[1].Length + 1) in one branch and s.Substring(args[2].Length + 1) in the other. The + 1 assumes the words in s are joined with a single space, which is probably how s is built, but I should check that. I could rebuild the string from the next argument instead. I won't, because s is assembled elsewhere and the else branches still need the full s, so trimming keeps the fix local. Taking the length from the argument rather than a literal keeps it tied to the token that actually matched. The length checks mean at least one word follows "-ac", so the substring is never empty. The "-s -ac" and "-i -s -ac" forms with no name still fall through to ScannerConfig_ConfigScanner with "-ac" as the name, and I'm leaving that alone. I'll update both comments to say the string now starts after "-ac".

The test should capture the stored text after the "-s -ac Acme FS-200" run and assert "DefaultScanner=Acme FS-200". It should then run "-i -s -ac Acme Mini" and assert "DefaultScanner=Acme Mini", which pins down both branches.